Walking through the UStVA collection by calling MoveNext and Current directly, as COM clients do, does not work. MoveNext never reaches the end of a non-empty list, and Current never returns an entry. Generated keys can also collide when a key's text and its index suffix run together. Iteration should visit each entry once and then stop, and every key should be distinct.

Right now `MoveNext` calls `_items.GetEnumerator()` on every call. Each call starts from the beginning, so it returns true forever on a non-empty dictionary. `Current` also asks a brand-new enumerator for its value, so it never gives back an actual entry. These members are marked `ComVisible`, so COM callers probably drive them by hand instead of using foreach. That means the position has to be stored on the instance. I will keep one `_cursor` field. It is created on the first `MoveNext` and set back to null once the end is reached, so the next pass starts over. `Clear` also sets it to null. `Current` returns null when there is no cursor. One thing stays true: a dictionary enumerator still throws if items are added while it is in use.

The key builder currently joins `key.ToString()` and `ind` with nothing between them. So "1"+"11" and "11"+"1" produce the same key. I will put an underscore between the two parts. Tests should check three things. A collection of n items yields exactly n `MoveNext` calls that return true, then one that returns false. A second pass starts again from the beginning. Keys built from such ambiguous pairs stay distinct.